The text host that drives the game by commands cannot browse the collection screen. It has no way to swipe the item carousel, so from the host you can only see the first item there. `show` also does not say which trail is equipped, so a trail purchase or equip cannot be checked from the host.

Wanted:
- A `drag ITEMS` command that swipes the carousel by that many items (negative goes back), listed in the usage line.
- A trail field in `show`.

Separately, the Classic trail currently shows as owned even when it was never bought. It should show a price like any other unowned trail.

The host loop maps each command word to an action wrapped in `Act`, which then steps `FramesBetweenCommands` frames. It has `click`, `left`, `right`, `key`, `pause`, `resume`, `wait`, `show` and `quit`. Nothing moves a `ScrollRect`. `Show` prints scene, score, coins, keys, player cell, shield and badge, but not `Player.CurrentTrail`. The shop tests already carry a private `Drag` helper, which works like this:
- It calls `OnDrag` on the scroll rect's `BDragEventHandler`.
- It shifts `horizontalNormalizedPosition` by `items * 0.8f / (childCount - 1)`, i.e. 0.8 of an item's share of the normalized range per item.
- It steps once, then calls `OnEndDrag` so the snap finishes the move.

I'll move that helper into the program as a public `Drag` and have the tests call it. That way the host command and the tests exercise the same path, instead of keeping two copies. I won't route the swipe through the `EventSystem` with real pointer positions. The handler-call approach already matches what the game reacts to, and the tests depend on it.

Edge cases:
- **No scroll rect on screen:** this should print a message rather than throw.
- **No `BDragEventHandler` on the rect:** `handler` would be null. Probably every carousel has one, but that still needs a look.
- **A content with one child:** this divides by zero, and the float result would become infinite.
- **Bad argument:** `int.Parse` throws on a non-number. I need to check how the loop treats exceptions from `Act`.
- **Snap timing:** after the release the host steps only its usual few frames, while the tests run 0.5 seconds for the snap. A user may need `wait` before `show`.

The Classic special case in `BCollectionsCallback` forces `itemInfo.Unlocked = true` for `Trail.Classic`. Dropping it lets an unowned Classic show its purchase button.

The shop test should pin down the whole flow:
- With 250 coins, Classic shows a price of 150 and no equip button.
- Buying it equips it and leaves 100 coins.
- Dragging back to "No Trail" equips that trail free.
- Dragging forward and equipping Classic again costs nothing.
- After a relaunch and load, Classic is still the current trail.

The test file no longer needs its `UnityEngine.EventSystems` import.